The test classes are written around job codes such as S1..S6, D1..D10, F1..F11, E1..E10 and A1..A5. Those codes come from planning issues and mean nothing to a reader who has only the code. They sit in class summaries, section comments and test method names, so test output reads "S2_LevelToLevel…" instead of naming the behaviour. I want the codes dropped everywhere in the tests, so that summaries, section headers and test names describe only what is covered. The tests should then make sense without the old issue list, and the behaviour they check must stay the same.

Today the scene-flow test class opens with a summary that reads "Jobs S1..S6 (issue "Scenes and flow")". Every section comment except the helpers header has the matching code in front of it, as in "S1 intro" or "S6 object pools". Every fact method also starts with that code and an underscore, for example S1_IntroShowsBothLogos… and S4_TheMenusLanguageButtonOpensTheLanguagePicker. The sibling classes follow the same pattern. Game data uses D-numbers, sound and Fx use A-numbers, and the field tests carry F- and E-numbers, mostly in section comments and the class summary.

The need is about readability. The codes point at an issue breakdown that is not part of the codebase. Test runners list the method names, so the prefix comes first in every report and has to be looked up before it means anything. Once a behaviour moves between jobs or the issues close, the labels become misleading. The descriptive part of each name already says what is tested, so the prefix adds nothing.

I strip the code and keep the rest of each identifier as it is. S2_LevelToLevelFades…_EmptyNameDoesNothing becomes LevelToLevelFades…_EmptyNameDoesNothing, and "S3 level set-up and start; New Game and Continue" becomes "level set-up and start; New Game and Continue". One alternative is to keep the codes and add a glossary comment, but that keeps the dependency on the issues. Another is to rename the tests more freely, but that risks changing meaning and makes the edit harder to check. A third is grouping by nested classes in place of prefixes, which would restructure files for no behavioural gain. Plain removal is mechanical and easy to verify. The class summary becomes "Scenes and flow, driven by host commands as a script would." The other summaries get the same treatment. Game data keeps its "each part through the commands its real trigger publishes" note, and the field summary reads "Field objects, characters and the quest flow from the field".

One edge case is a collision. Two methods in one class could differ only by prefix, such as D3_X and D4_X. Looking at the names, every remainder is distinct, so no merges or suffixes are needed. Some section comments list several codes joined with commas and semicolons, such as "F3: … ; F11: …". For these I keep the descriptive clauses and join them in the same comment. Anything outside the tests that filters by name, such as a run script or CI filter matching "S1_" or "D2_", would break silently. That still needs a look across the project before I finish.

The same treatment applies to the game data, field, and sound/Fx test files and to any further test files with codes. Helpers, method bodies and assertions stay untouched. Only identifiers of [Fact] methods and comments change, and no test calls another by name.

No new test is needed because behaviour does not change. What has to hold is that the suite still compiles, that the number of discovered facts per class is unchanged, and that each test body runs as before. A quick search for the old code patterns in the test sources should come back empty, which confirms that no prefix or comment reference is left behind.